The HACK ability classes are hard to read because their locals carry meaningless names such as num, array and num3. In the Tranquility tooltip, the value returned from GetTuCost() should say what it holds, matching its sibling abilities. Behaviour must stay identical.

In HACK_Ability_Tranquility.GetTooltip the time-unit cost from GetTuCost() goes into a local called num. The method writes it into text_TU alongside " Time Units" and then returns it. The name tells a reader nothing, and the same sweep renames it to tuCost in Stun, Smash, Heal and HammerThrow. That gives me a clear, consistent name to use here too. This is purely a local rename: the strings, the damage header, tooltipCreated and the returned value all stay exactly as they are.

I am not touching the RuntimeServices.op_Addition concatenation chains or restructuring anything else. Doing so would widen the change beyond naming and risk altering tooltip text. Execute, further down, should probably get the same scrutiny for generic locals. No test beyond a build is really needed. If one exists, it should check that GetTooltip still returns GetTuCost() and that text_TU still shows that value followed by " Time Units".